On the company settings page, anyone who can open it can save changes to the company profile and SMTP mail settings. Only users with the system administrator right should be able to save these; everyone else should get a clear message that they may not modify the record. The page also keeps its database reader and connection open after loading the settings, and it should release them.

Today `EditData` builds an `include.ADOHelper` and runs the update with no check of who is calling. The backup page is getting the same kind of guard, using `GlobalWebData.IsIn` on `Session["RightCode"]` with the role "系统管理员". I will follow that pattern rather than hiding the save button or checking on page load. A check at the top of `EditData` covers every path into the save. If the check fails, I set `Msg.Text` to "无权修改该记录" and return before any database object is created. `Session["RightCode"]` is probably set at login. Its null case on an expired session still needs a look, because `ToString()` would throw there.

While I am in this file, the load routine reads the row into the text boxes and never closes `dr` or disposes `DB`. I will close the reader and then dispose the helper once the fields are filled. That is still inside the try, so whether the exception path should also release them is worth checking. Tests should confirm two things. A non-admin session gets the message and the data is unchanged. An admin session still saves as before.